The first time a talk is unlocked for a character, ids of 32 or more land in the wrong place. They set a bit in the first CharaTalk key instead of the second one, or instead of no flag at all. This marks the wrong talk as seen. The first unlock should store exactly as every later unlock does.

Today TalkGet has two paths. When CharaTalk{id} already exists, the branch splits ids as the doc comment describes: 0–31 go into that key, 32–63 go into CharaTalk{id}_2, and 64 or more set nothing. When the key does not exist yet, the code simply writes 1 << talkID into the first key. In C# an int shift only uses the low five bits of the count. So 1 << 32 is 1 and 1 << 40 is 1 << 8. A first unlock of a high id therefore silently marks a low talk in the first key and never touches _2. The old comment even hints at this with "once the first key exists".

Rather than duplicating the 0–31 / 32–63 / 64+ split in the else path, I create the first key as 0 and call TalkGet again. On that second call the key exists, so the same branch that handles later unlocks handles this one too. The recursion ends after one step. I still need to check how the existing branch treats a missing _2 key.

A test should cover fresh prefs in three cases:
- TalkGet with id 40 leaves the first key at 0 and sets bit 8 in _2.
- Id 5 sets only bit 5.
- Id 70 leaves the first key at 0 with no flag.